The combat preparation screen's setup code is hard to read because its local variables have meaningless generic names. The anchor lookups in Start are called uIAnchorBySide through uIAnchorBySide4, the reward amounts are num and num2, and the hero item component is componentInChildren. Anyone maintaining this screen has to trace each assignment to learn which anchor or currency a variable holds, and that invites mistakes such as swapping soft and hard currency. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

In Start, CombatPrepareUI asks Main.Instance.GetUIAnchorBySide for four anchors: BottomRight, BottomLeft, Bottom and Top. It then snaps mTopCenterObjects, mBottomLeftObjects, mBottomCenterObjects and mBottomRightObjects to those anchors' transform positions. The locals are numbered in the order they are fetched, not by meaning, so uIAnchorBySide4 is Top and uIAnchorBySide is BottomRight. Reading the position assignments means mapping numbers back to sides by hand. That is exactly where a wrong pairing could slip in unnoticed.

The reward block has the same problem. num holds reward.SoftCurrency and num2 holds reward.HardCurrency. For a ContractFight mission, num is replaced by GetNextStageRewardSC from HdContractFightEventDataManager. That override touches only the soft value, which is not obvious when it is called num. The hero section fetches a HeroItemUI via GetComponentInChildren into a variable named for the call instead of for the thing it holds.

The plan is a pure rename of locals. The anchors become bottomRightAnchor, bottomLeftAnchor, bottomAnchor and topAnchor. The currency values become softCurrency and hardCurrency, and the component becomes heroItemUI. I keep the declaration order and the order of the position assignments as they are. I could restructure more, for example loop over side/object pairs or drop the locals and assign straight from GetUIAnchorBySide. I won't: that changes the shape of the code and makes review harder, and the goal here is only readability with identical behaviour. Keeping the four explicit calls also keeps each mapping visible on its own line.

Correctness depends entirely on each new name replacing every use of the old one within its scope. The risk is in the currency logic. The ContractFight override must still write to the soft value, and the checks must stay on the right ones: softCurrency > 0 drives mSCRewardData, hardCurrency > 0 drives mHCRoot and mHCRewardData. For the anchors I check each line pairs the right anchor with the right object: top to top-center, bottom-left to bottom-left, bottom to bottom-center, bottom-right to bottom-right. That matches the current mapping. The null check on the HeroItemUI component stays, and so does the HeroData assignment inside it.

Nothing outside this class should need to change. All the renamed identifiers are method locals, not fields or public members, so no other code can refer to them. The gameObject.SetActive(false) and mIsActive = true at the end of Start stay untouched, as do the empty-string paths in the reward display and the hero name localization through LocaleManager. I still need to confirm that none of the new local names collide with a field or another local in the same method.

No behavioural test is really needed, since nothing observable changes. If I want a check, a quick manual pass through the screen is enough. The four anchored groups should still sit at their anchors. A ContractFight battle should still show the next-stage soft currency reward. A battle with zero hard currency should still take the else branch. A hero-unlock reward should still fill the HeroItemUI and the localized name. Beyond that, a clean compile plus a careful read of each renamed use is the real check.